The hero and the enemy in a battle each carry their own copy of the same combat logic: the attack timer, the damage roll with its critical chance and the ×1 to ×1.2 spread, taking a hit (HP, damage text, hit effect, sound), and the "HP now/max" label. The copies can drift apart, and a balance fix made in one is easy to forget in the other. I want this logic to live in one shared place. Battles must play exactly as before: same damage, same feedback, the enemy's defeat still means a win and the hero's still means a loss.

Right now BattleEnemy does everything itself. Update adds Time.deltaTime to atkTimer while battlePanel.isBattling is set, redraws the speed bar, and attacks once the timer reaches status.speed. Atk starts from enemyAtk, rolls 0–100 against enemyCritical (at or below the value is a critical), scales by enemyCriRate on a critical, then draws a random value between the amount and 1.2 times it. Damage clamps nowHp at 0, shows critical or normal damage text, plays the hit effect and sound 6 or 5, rewrites the HP label, and calls Win when HP is 0 and the fight is still running. BattleHero has the same lines with hero stats, Lose and an extra Hero.s_hero.DamageEffect. That duplication is the whole problem.

I'll move the shared parts into BattleCharacter as small protected helpers and keep the parts that really differ in the subclasses: the stat source, Win versus Lose, and the hero's screen effect. A virtual Damage with a defeat hook in the base was an option. But a helper that applies the hit and returns whether it ended the fight is simpler, and it reads clearly at each call site. status and hpText go in as parameters instead of being assumed on the base. The timer helper compares against AtkInterval(), which both subclasses already override to return status.speed, so timing stays the same. The base reaches the panel through CommonCanvas.s_CommonCanvas.battlePanel. That is probably the same object as the subclasses' battlePanel field, but I should confirm it.

The "fight ended" result is true only while isBattling is still set, and each subclass clears the flag right away. So if both sides land a killing blow, only the first one calls Win or Lose, just as now. In the hero's Damage, DamageEffect now runs before the shared hit handling rather than between the hit effect and the sound. That order change looks harmless, but I'll check it on screen.

BattleHero has to switch to the same helpers and lose its private SetHpText, like the enemy does. Init, BossInit and TaisenInit call the shared HP display. A test should pin down several things: hits fall within [amount, 1.2×amount] after any critical scaling, and the critical flag follows the threshold. HP never goes below 0 and the label reads "HP now/max". Win or Lose fires exactly once. Attacks happen only while isBattling is set.